Job callouts send officers to the wrong region: Los Santos units are sometimes routed to Sandy Shores sites, and Sandy Shores units to Los Santos ones. Each department should only get job sites in its own area. Separately, the job vehicle is meant to be locked in one case, but it stays unlocked.

The site is chosen by slicing jobCoords by department. Random.Next excludes its upper bound, so Los_Santos currently draws 4–8 and Sandy_Shores draws 9–13. As I read the table, the entries from index 4 up to 7 are the Sandy Shores sites and 8 through 13 are the Los Santos ones, so the two slices are wrong. The fix is to give Sandy_Shores random.Next(4,8) and Los_Santos random.Next(8,14), leaving Paleto_SP at 0–3. The upper bound of 14 matches the 14 entries, so jobSelect stays in range. I also need to update the comment above the branches so it describes the new slices. I am not reordering jobCoords to fit the old bounds, because that would move more code for the same result. A test should check that each department only ever picks indices from its own slice, and that no index falls outside the table.

The vehicle lock bug has a separate cause. In the else branch, vehicle.LockStatus.Equals(true) only makes a comparison and throws the result away, so it never changes the lock state. I will assign VehicleLockStatus.Locked to LockStatus instead. A check should confirm that the vehicle really reports Locked after this branch runs.